The scheduled-restore tests never check how the restore history records a downloaded revision. A scheduled cloud restore can store the revision's row during the revision download, during each blob's download, or when a failure is marked. Nothing confirms these end up as one row per revision, or that a failure status lands on that row. The tests also touch the agent's service core right after connecting, before its background start may have finished. This can make them flaky. I want a test that pins down the one-row-per-revision behaviour and the failure mark, and a fixture that waits for the agent to be fully up.

The fixture's constructor keeps the agent, gets a `ServiceManager` proxy with `Activator.GetObject` on the agent's URL, and returns. The tests then read `ServiceCore.Instance` directly, for its settings, its revisions and the adapter from `GetScheduledRestoreSdfAdapter()`. The agent starts on its own thread, so right after the constructor returns, `ServiceCore.Instance` may still be null or half set up. The existing tests mostly do remote calls and wait before they touch the core. The new test goes straight to the core's adapter, so it would be the first to hit this race. As far as I can tell, the account or features updater is the last piece the agent sets up. I'll have the constructor use the existing `WaitUntil` helper until `ServiceCore.Instance` and its `FeaturesUpdater` are both non-null, and label the timeout "agent start". That way every test begins with a started agent.

The behaviour under test is in `ScheduledRestoreSdfAdapter`. A scheduled cloud restore can write to the history in three places. `BeforeRevisionDownload` runs when a whole revision is about to download and returns a `StartRestoreInfoSet` carrying a `Revision`. `BeforePureDownload` runs for each blob and returns a `SchRestore_Revision`. `AfterRevDownload` marks the outcome. The rule I want fixed is that whichever step comes first creates the row and later steps reuse it. It is keyed by task and revision id, so there are never two rows for one revision. A failure mark must update that same row.

The test saves a task through the adapter. It builds a `RevisionInfoAD2` with a fresh `RevisionId`, a database id, server and database names, a full backup type and a size. It calls `BeforeRevisionDownload` first, then `BeforePureDownload` with a `Rev2Blob` for the same revision and database. It then asserts three things: the first row has a real id (not 0), the blob's row has that same id, and after `AfterRevDownload` with `Interrupted`, `GetRevision` for the task and revision reports `Interrupted`. Finally it removes the task. I'm calling the adapter directly rather than through a real cloud download. I want the storage rule isolated, and a real download would need uploads, the hub and timing, like the existing cloud test.

The task needs real target connection settings, so I'm reusing the `Task` builder. That builder currently takes a whole `SqlServerRunner` but only reads its instance and data folder. I'll change it to take those two strings, so a test doesn't have to hand over the runner object just to describe a target. The two existing callers then pass `server.Instance` and `server.DataFolder` explicitly. The new test does the same inside its own `using` block for the runner.

There are edge cases in what I'm not covering. The test exercises the order "revision first, then blob". The opposite order, a blob arriving before any revision row, is also meant to be covered by "whichever step stores it first". It may deserve its own case later. The mark is checked only for `Interrupted`, not for other statuses. The test also doesn't count rows directly. It relies on matching ids and on `GetRevision` returning the marked row. That is probably enough for a single-revision task, but a duplicate row could hide behind it if `GetRevision` picks the wrong one. I'll check how `GetRevision` selects the row.

Cleanup is by `RemoveTask`, which runs only if the asserts pass. A failed assert would leave the task in the store. The existing tests remove their tasks in `finally` blocks, so I should probably do the same here, so that leftovers don't break the `Single()` lookup in the local-folder test.